Under Mono, the low-memory warning shown when an image is assigned to a list item's props fires every time, because the available-memory reading is always zero there. It should warn only when memory is genuinely short, on Mono as on Windows.

Right now, when pImg is set on the props, the code builds a PerformanceCounter with category "Memory" and counter "Available Bytes". It reads NextValue as a Long and calls MsgBox with the "notenoughmemory" text if the value is below 100000000. On Mono that category/counter pair exists but always reads 0, so the check always trips and the user gets the "Der Speicher wird knapp!" box for every image. Mono exposes the same figure as "Available Physical Memory" under "Mono Memory".

I detect Mono with Type.GetType("Mono.Runtime") IsNot Nothing, the usual runtime check, and pick the category and counter names from that. The threshold and the message stay the same, and Windows behaviour does not change. I'd rather not drop the check on Mono, because it is still useful there. The comment should say why Mono needs different names. A test on Mono should confirm a nonzero reading and no warning when memory is plentiful.